The COM interop declarations for Inventor's Profiles3D interface, and the sibling interfaces generated the same way, give their interop attributes as bare numeric casts such as `(short)4096`, `(short)2` and `(short)1`. Readers have to look up what those numbers mean. Comments that refer to "InterfaceType 2" are just as opaque. I want these attributes, and the comments that cite them, to use the named framework enum values. The interop metadata and runtime binding must stay exactly the same, and the declarations should become self-explanatory.

Today Profiles3D carries `TypeLibTypeAttribute((short)4096)`, `InterfaceTypeAttribute((short)2)`, and `TypeLibFuncAttribute((short)1)` on its DispId -4 enumerator member. Those numbers mean dispatchable, IDispatch-based and restricted, but nothing in the source says so. The comment on the `Type` getter explains why its DispId duplicates the property's, and it still says "InterfaceType 2", which only makes sense if you already know the numeric encoding.

The framework offers `TypeLibTypeFlags`, `ComInterfaceType` and `TypeLibFuncFlags`, and each attribute has a constructor overload that takes them. I'll switch to `TypeLibTypeFlags.FDispatchable`, `ComInterfaceType.InterfaceIsIDispatch` and `TypeLibFuncFlags.FRestricted`. I also considered a local constants class. I rejected it because a constant would just be another name the reader has to look up, while the framework enums are what every interop developer already recognises. The enum overloads should produce the same metadata as the short overloads with matching values. Even so, I'll check the emitted attribute values rather than assume it.

The comment on the `Type` getter should now say InterfaceIsIDispatch. Its warning about keeping the two DispIds in sync stays as it is. The Guid, the DispIds, the MethodImpl flags and the enumerator's custom marshaler string all stay untouched. The same rewrite applies across ProfileProxy, SheetMetalStyle/SheetMetalStyles, the ContourFlange interfaces and the other generated files, including their doc comments that mention "TypeLibType 4096" or "TypeLibFunc 1". I'll search the whole project for any leftover numeric casts. A test should reflect over these interfaces and confirm that the interface type is still IDispatch and that the TypeLibType value is still 4096. It should also confirm that the -4 member keeps restricted flag 1, and that enumeration and the `Type` property still bind against a live object.